The TecDoc article lookups in this catalog file no longer build. The article-list preset they ask for by name no longer exists in the TecDoc article library's `ArticleListParams.Presets`. Three lookups are affected:

- the one by code pair built from the internal article's TecDoc code and brand
- the one by article ID together with an engine
- the one by article number and brand with a full-number search

These lookups need to work again against the current preset set. They should still fetch full article detail, as they did before, so that detail pages and trading lookups keep showing complete TecDoc data.

Today all three lookups pass `ArticleListParams.Presets.TradingProcessDetail_FromKType`. The lookups are the `ParamsByCodePair` one inside the `Using` block, the `ParamsByArticleIDs` one that takes `EnginesList.Values.First`, and the `ParamsByCode` one with `CodeSearchType.FullNumber`. Two of them, the article-ID and code lookups, also call `.Options.ApplyPreset` with the same value before `.Process()`. Elsewhere in the project the same preset family is being reshaped: `Presets.Details` becomes `detail`, `Presets.Connection` becomes `basic`, and the `IDsType` members are renamed to `AssemblyGroups` and `GenericArticles`. So the enum this file depends on has probably been cut down to a small set of general presets, and the trading-specific name is gone.

I plan to point every use in this file at `Presets.detail`. That covers both the constructor arguments and the matching `ApplyPreset` calls, so each lookup keeps constructing and applying one consistent preset. The other callers in the codebase now use `detail` for the full-detail fetch. That makes it the natural counterpart for a lookup whose old name already said "Detail".

An alternative would be `basic`, which the vehicle-assembly code uses for its first, lighter fetch. It would likely drop fields these single-article lookups need, so I won't use it.

One thing still needs a look. The old preset's name suggests it tuned data for a lookup starting from a vehicle type (`FromKType`). I have to check whether `detail` still returns the vehicle-linked information the article-ID path expects when it passes an engine. If it does not, that difference is in the library, not in this call site.

The existing comment in the article-ID path says `EnginesList.Values.First` throws when `IDEngine` resolves to no engine, before any article lookup. That behaviour is untouched by this change. The `ArticleList.Count > 0` checks afterwards also stay as they are.

Tests should pin down that each of the three lookups builds, and that each returns the same article for a known code pair, article ID, and article number with brand. They should also check that the detail fields consumers read after `.Process()` are still populated under the new preset.